The schedule settings view model has misspelled and misleading private names. The month-day field is spelled "Mounth". The real-time availability field has its words in a different order from the property that exposes it. The local list of month days has a name that looks like a typo for "month". Nothing is broken at runtime, but the names slow down readers and make searches unreliable. The internals should be renamed so they read correctly. Public properties that views may bind to must keep their current names for now.

Right now the backing field for SelectedMounthDay is m_SelectedMounthDay. The field behind RealTimeBackupIsAvailible is m_RealTimeIsBackupAvailible, which swaps "Is" and "Backup" compared with the property. The method that builds the lists fills a local called mountList with the integers 1 to 31 and then assigns it to MounthDayList. None of this affects behaviour, but a reader can't tell at a glance which field backs which property, and searching for "month" misses these names. This is part of a wider cleanup of odd local and field names elsewhere in the UI project.

I am only renaming private members and locals: m_SelectedMounthDay becomes m_SelectedMonthDay, m_RealTimeIsBackupAvailible becomes m_RealTimeBackupIsAvailible, and mountList becomes monthDayList. The obvious next step would be to fix the public names SelectedMounthDay and MounthDayList, and "Availible" too, but I'm leaving them alone. Views probably bind to them by string, and a XAML binding to a missing property fails silently rather than at compile time. Renaming them safely needs a pass over the views, which is a separate job. For the same reason I keep "Availible" in the field name, so the field still matches its property exactly.

Each getter and setter has to be updated together with its field, and the setters still raise change notification for the same property names, so bindings see nothing different. Because the compiler catches any leftover reference to an old private name, no new test is needed. A check that the month-day list holds 1 to 31 and that setting these two properties raises PropertyChanged would cover it.